The Windows app's version "1.4.0" is typed out by hand in four places: the Updater's own copy, the WebView user agent, the manual "update ready" dialog, and the payload sent to the page. Each release means editing all of them, and a missed one gives a wrong user agent, misleading text, or a broken "is this newer" check. The version should live in one place.

Right now MainForm appends " ChorusWindows/1.4.0" to the WebView user agent. UpdateReady shows "(you have 1.4.0)" in the manual dialog, and SendUpdateToPage puts "current": "1.4.0" into the payload for window.chorusApp.updateReady. Separately, Updater keeps a private const Current = "1.4.0" that it uses both for the "is up to date" message and for the comparison new Version(version) <= new Version(Current). The only thing holding these together is a pair of comments telling whoever edits them to keep them the same. The risky case is the comparison: if Current differs from the real build, the app offers its own version again as an update, or skips one.

I'll put a single public const Version in AppInfo. That class already holds shared facts like DataDir, and both Updater and MainForm already use it. Every literal then reads AppInfo.Version. I prefer this to making Updater.Current public, because the user agent has nothing to do with updating. Reading the assembly version at runtime would add a second source that has to match the build settings. A const string also still parses with System.Version, so the comparison behaves as before. The old sync comments go away. A test should check that the user agent suffix, the dialog text and the payload's "current" all equal AppInfo.Version, and that a feed version equal to it returns null.